The shared test fixture that builds a game manager with accounts, a friend, a waiting Facebook friend and a clan does not start the game's TRC helper the way a real game does. The Facebook friend's lookup, whose answer a later tick applies, shows a notice through that helper, so tests that tick the manager fail or behave unlike a game. The fixture should match a real game's startup.

Right now GameWithAccountsAndParties constructs a SocialManagerMain straight away, then validates the user's accounts and builds the friend, the Facebook friend kept without an access token, and the clan. When a later tick applies the answer to that Facebook friend's lookup, the social code probably shows a notice through TRC_Main. In a test process nothing has initialised that helper, so the tick likely hits an uninitialised helper. The cause is in the fixture, not the social code, so the fix belongs in the fixture. Making the social code tolerate a missing helper would hide a setup a real game always has.

I'll call TRC_Main.InitializeTRC_Helper before the manager is created, with a minimal 1×1 Rectangle and Language.English. That needs the GalvoVio.Localization, Microsoft.Xna.Framework and TRC_Helper usings. I still need to check whether calling the initialiser again across tests is harmless. The doc comment should explain why the fixture starts the helper. Tests that tick past the lookup should then run cleanly and reach the notice path.